The report form's partial class is inconsistent. The main file hooks up its handlers and loading steps under names that the rest of the class does not use, so the form does not build. The second grid view, the date pickers, the reload and the end of settings loading need to call the right routines. The company list also does not bring each company's request-date settings (U_REQDATE and U_REQDATE_FROM from USER_COMPANY), so the form cannot act on them. The form should build, wire up correctly and carry those settings with each company.

This file wires up the rest of the form. The second grid view, vb, attaches a CustomDrawCell handler named xcgrid_CustomDrawCell, while nw uses Gridview_CustomDrawCell. The reload clears reportDataSet, including the PMNAME and WAREHOUSE tables filled during load. It then calls ShowLoading with LoadReportData as the process and ShowReportData as the action that runs only on success. The date edits gv and gu attach gv_EditValueChanging and gu_EditValueChanging last, after their defaults and hc are set. Settings loading ends by calling resetControls. The search routine elsewhere in the class is being moved to the names _Search and _Relations, and its comments already say that _Relations shows abo depending on the previous search. So the names used here have to follow.

I am pointing each reference at the routine that does the job rather than adding wrapper methods under the old names. Wrappers would leave two names for one routine in a class that is already hard to read. The reload becomes _Search with _Relations as the success action, keeping the rule that the second step runs only if the first succeeds. vb gets HighlightFocusedCell. The date edits get dateEdit_DATES_EditValueChanging and dateEdit_DATEE_EditValueChanging, still attached at the very end so that setting the defaults does not trigger them. The end of settings loading calls BindGridData, still only when the settings were read without error. I still need to confirm that each of these names exists with a matching signature.

The company query gains U_REQDATE and U_REQDATE_FROM next to U_CMPID, U_CMPNAME and U_WHID in companyTable. Both fj and ut bind to that table, so the extra columns should not disturb the lookups, which display U_CMPNAME. I should check that USER_COMPANY really has these columns, because otherwise the fill fails for every user. I also need to find where the form is meant to read them, probably the date defaults or the date-changing handlers.

A test should cover four things. The form builds, and a reload runs _Search then _Relations, skipping _Relations when _Search fails. Setting the initial dates does not fire the date handlers. After loading, companyTable carries the two request-date columns for the user's companies.